The loyalty (loyal heart) window does nothing useful yet. It fills in its data, but it stays hidden behind the loading overlay and without its tips. Clicking the upgrade button, the pill-info button or close does nothing. Players who have reached the main task that unlocks the window should see it come up with the pill tip. They should be able to spend the number of spirit pills they type to grow the heart, check the pill's description, and close the window.

Today, for openType 1, UICreated only sends Init with the drug content to the HxLoyalty view. It never releases the common loading overlay and never sends Show, so the window is initialised but never brought forward with its tips. Nothing in this class listens for the view's clicks either. My plan is to have UICreated release HxLoading.Common first and then send Show with the drug's Tips field. I will also add an event_in handler that ignores anything whose EventNode isn't "Loyalty" and dispatches on EventThingsName. "Upgrade" sends D_DRUG_HEART_UP with a small JSON body whose num is the EventParam the view passes, meaning the typed count. "Hide" tells the view to hide. "CheckInfo" opens the tips for the goods "it:lingdan".

I am keeping the validation on the other side. This handler does not check the number itself. A nought should produce the "输入有误" tip, and an oversized request should spend only the pills the role holds; probably the message handler or server side already enforces both, but that needs a look. The menu frame needs a Loyalty case that routes to UIMenuLoyalty. The locked-before-task notice is also handled elsewhere. Tests should pin down the following: the window opens with fifteen pills and the tip, four typed pills give 40/100, and ninety-nine typed spend only eleven and raise the level to 2. After that the disabled button should replace the upgrade button, CheckInfo should show "Spirit pill", and close should remove the window. A typed nought should spend nothing, and a hero before the task should see only the notice.